In the test-result attachment upload and update actions, the flag passed when reading "displayName" and "remarks" is called "optional". That word does not say the real rule: the value may be null or absent. Other readers in this service, such as the ID readers, describe the same idea as allowing null. These call sites should state that rule directly, and their behaviour must not change.

Today the upload path reads displayName with optional: true, so a missing name falls back to the file name, and reads remarks with optional: true plus ?? String.Empty. The update path reads displayName with optional: false. The shared ReadAttachmentText helper is being widened to take extra named flags, with optional now defaulting to false. All of them fold into one check: optional |= required == false || nullable || allowNull. So allowNull: true gives the same result as optional: true. allowNull: false leaves optional at its default false, which matches the old optional: false. I use allowNull here because the partial class already uses that word for "null reads as none" in ReadPositiveId. I do not want to invent a different term for the test-result actions.

The behaviour should stay identical. An upload with null or absent displayName and remarks still works, with remarks stored as an empty string. An update with a null displayName still fails as before, probably with InvalidArguments, although the helper's handling of null when the value is not optional still needs a look. A test should pin down exactly those three cases.